The DrawHelper string and date helpers have opaque numbered names such as smethod_45 and smethod_46. Every parser that calls them is hard to read and review. Give these helpers names that say what they do, and keep every caller's behaviour the same.

PlaybackItem's parser counts every "?" by splitting with smethod_45. It then splits the text into at most 7 or 9 parts with smethod_46, and splits each entry on "=" into at most 2 parts. The names hide this. A reader has to look up DrawHelper to learn which call splits everything and which one caps the part count, and that cap is exactly what keeps nested "?" and values containing "=" intact. So I am renaming by role: SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip, ParseRoundTrip and ParseTimeZone.

This is a rename only. Arguments, limits and the 13-or-7 count check stay exactly as they are. A plain rename is better than wrapping the helpers in new methods, because wrappers would leave the old names around. Every call site has to move together, including ProgressJob, SunTimes, MoonPhaseSchedule, ReminderDates, WeatherProduct and EllipsisTextEntry, and any other callers still need a check. Existing round-trip tests should pass unchanged. The key one to keep is a PlaybackItem string with a nested clip, where field 7 keeps its inner "?" separators.